In the config code that builds clock-source labels, the flag that picks "GNSS" or "GPS" for a Trimble receiver is named as if it were about an internal oscillator. The name hides what the check decides and misleads anyone reading or changing the label logic. It should be renamed to say what it really means, with no change in behavior.

The flag is a Boolean set to true by default. When `data` contains "MaxSats", it becomes `data["MaxSats"].Int32 > 14`. Its only use is in the "trimble" case, where it picks between the "gnss.constellation.multi" label (default "GNSS") and the "gnss.constellation.gps" label (default "GPS"), keyed at `element.Int32 * 10 + 1`. Nothing about oscillators is involved. The threshold on maximum satellites is a heuristic for whether the receiver tracks more than one constellation, so `internalOsc` is simply the wrong name. I'm renaming it to `multiGnssFound` at its declaration, its assignment and its one use in the ternary.

I'm keeping the default of true when "MaxSats" is missing, and the strict > 14 comparison, exactly as they are. This is a rename only. Nothing outside the method refers to the local, so nothing else needs to change. A test should check that a receiver reporting 14 gets "GPS", one reporting 15 gets "GNSS", and one with no "MaxSats" gets "GNSS".